When a report is edited in zloty mode rather than thousands mode, the amount editors do not get the zloty amount mask. In the small-entity profit-and-loss control, for example, the "A" amount field keeps whatever default mask it had, while in thousands mode it gets the proper thousands mask. Amount fields should be formatted consistently in both modes, using the zloty mask when values are not shown in thousands. The existing test for mask setup should also cover the small-entity RZiS control, so that this stays in place.

Today ZaktualizujKontrolke, both in the shared base code and in the JednostkaMalaWZlotych control, calls UIUtils.UstawMaskeTextEdit only when CzyWTysiacach is true. The comments state the intent outright: in zloty mode the editors keep their default mask. Key handling through UstawZdarzenieKeyDown and scroll suppression already run in both modes. That leaves zloty-mode amount fields unformatted. The test already expects "N" on the additional-information kwota editor, so something else probably sets that mask, but the RZiS fields of the small entity are not covered.

UstawMaskeTextEdit already takes the CzyWTysiacach flag as an argument. So the simplest fix is to drop the guard and call it every time, which lets the helper choose between the thousands mask and the zloty mask. I could add an else branch with a separate zloty-mask call, but the flag parameter suggests the helper already handles both cases. I still need to check what it does when the flag is false, so that grid columns keep "f2" and are not overwritten. I will update the comments in both places to describe the new behaviour. Other generated controls that carry the same guarded pattern probably need the same edit, and that is worth a search.

In the existing UI test, I will add a Mala.JednostkaMalaRZiSJednostkaMalaControl to the form next to the Inna control and show the form. Then I will load it with a fresh RZiSJednostkaMala in zloty mode (false, false), find AKwotaATextEdit and assert that its EditMask is "N". The existing assertions stay as they are: the additional-information kwota editor is "N" and the decimal grid column is "f2". Together they pin that the change does not disturb grid column masks.